The device registry lacks several per-peer facts that the branch network needs. Today nothing can say which other device holds a given register. Nothing can record that this machine now holds a register. A build version reported by a peer cannot be stored, and there is no way to note when a peer was last heard from. Without these, the network layer cannot settle register ownership or show peers' builds. It also cannot tell a peer's first contact apart from later ones. Version reports must only be accepted from authorised peers of the same branch.

The registry already has the pieces I need: the `One` and `Execute` helpers, `BindUid`, a shared `Columns` list for reading a `DeviceRecord`, and `NextOrdinal`. Each device row carries an `is_self` flag, a `branch_uid`, an `auth_state`, a `register_uid`, an `app_version` and a `last_seen_at_utc` column. What is missing is a set of narrow operations over those columns for the network code to call.

For register holders, I query for a non-self row with the given `register_uid`. When two rows somehow hold the same register, I order by `ordinal` and take the first, so the answer is deterministic instead of whatever order the database returns. Null means nobody else holds it. Claiming a register is a plain update of the self row. I am deliberately not clearing the register from other rows here. Whether a conflicting holder should be challenged is a policy question for the caller, which can ask `ReadRegisterHolder` first.

Recording a peer's version needs a guard. It should only write when the uid belongs to an authorised, non-self device of the stated branch. Otherwise any message could rewrite a stranger's row or our own. I look up the row with all four conditions, binding `DeviceAuthState.Authorised` as an integer, and return a `NotAdmitted` outcome when nothing matches. The update uses `app_version IS NOT ?2`, so an identical report changes zero rows. I then read `sqlite3_changes` to tell `Unchanged` from `Changed`, which lets callers skip refreshes and audit noise on repeats. `IS NOT` rather than `<>` matters, because the column may be NULL the first time. Three outcomes read better than a nullable bool, so I add a small `PeerVersionOutcome` enum.

For last-seen, I want to know whether this is the first time the peer answered. I probe for a non-self row with a NULL stamp before updating, and finalize the prepared statement in a finally block. The update only moves the stamp forward: it writes when the stamp is NULL or older than the new value. A late or reordered report therefore cannot wind the time back. An unknown uid or our own row updates nothing and returns false. The probe and the update are not inside one transaction. I assume the caller serialises writes through the single connection, but that still needs a look in the network code.

Tests should cover the following. The holder lookup ignores the self row and picks the lowest ordinal. Claiming touches only the self row. A version from an unauthorised, wrong-branch or self uid is `NotAdmitted` and leaves `app_version` alone. A first report is `Changed` and a repeat is `Unchanged`. Seen returns true once and then false. An older timestamp does not overwrite a newer one, and a self uid is never stamped. The callers in the network layer will also need wiring to use these.